In the bullet script, two names mislead anyone reading the code. The field holding the spawned destruction effect is called `temp`, which says nothing about what it holds or why `waitForDestroyEnemy` checks it after two seconds. The local holding the instantiated head-shot popup is called `levelCompleteTxt` in every kill branch, which suggests a level-complete message that has nothing to do with a head shot. Both should be renamed so they say what they hold. Behaviour, timings and spawn positions must not change. This is a readability fix, so the next change to these kill paths is less likely to go wrong.

The script keeps a private GameObject field, `temp`, and assigns it wherever a kill spawns `DestroyHulkPrefab` or `DestroyHulkPrefab_Night`. The root enemy is destroyed right away, and the effect is scheduled for destruction after 2 s. Separately, `waitForDestroyEnemy` waits 2 s, checks whether the field is still non-null under Unity's overloaded null check, and if so turns off `BulletCamera` and destroys the effect before destroying the bullet. In several kill branches the script also instantiates `HeadShootText`, stores it in a local named `levelCompleteTxt`, and destroys it after 1 s.

Neither name fits its use. `temp` is not temporary in the sense of a scratch value. It is state shared across frames between the kill code and the coroutine, and the coroutine's camera decision depends on it. `levelCompleteTxt` is a misnomer, since the object is the head-shot text. The doc comments already have to explain what `temp` means, which is a sign the name is doing no work. I'll rename the field to `destroyEffect` and the local to `headShotText`. Other scripts are getting similar passes, such as `isAdsLoaded` becoming `canLoadMenu` in the splash script and `temp`/`k` becoming `myVillager`/`myVillagerIndex` in the enemy chase code, so this fits the same cleanup.

I considered deeper changes that the code invites. The 2 s `Destroy(destroyEffect, 2f)` races with the coroutine's own 2 s wait. A single field is also overwritten if one bullet somehow triggers several effect spawns. Merging the duplicated spawn-and-destroy blocks into a helper would shrink the file too. I'm not doing any of that here. Each of those alters timing or control flow, and mixing it into a rename makes the review harder. This pass stays purely nominal.

The rename must reach every site. The field is written in the level-range branches, including the night prefab for levels above 40. It is also written in the fat/strong zombie branch, which spawns at the root transform rather than the hit collider's, and in the second group of branches further down that restarts sound source 6. Apart from the `Destroy(temp, 2f)` call right after each spawn, the field is read only in `waitForDestroyEnemy`, where it is both tested and destroyed. The comments mentioning `temp`, including the one in the summary block, also need updating so they don't point at a name that no longer exists. `levelCompleteTxt` is a local in four separate branches. Each is its own scope, so renaming each one independently is fine. I'll double-check that no other local named `headShotText` already exists in those scopes, and that nothing outside the class touches `temp`. The field is private by default, so probably nothing does, but I'll search the project anyway.

Edge cases are unchanged by construction. Spawn positions and rotations stay exactly as they are: the first head-shot range uses the bullet's position and the text's own rotation, while the later ranges use the target's position and the bullet's rotation. The 1 s text lifetime and the 2 s effect lifetime are untouched. `BulletCamera` is still disabled only when an effect survived to the coroutine's check.

There is little to test beyond a compile. A quick play-through should hit each branch: a head shot in each level range, a fat or strong zombie kill, and a level above 40. That run should confirm the effects, the text and the camera shutoff behave as before.